A receipt-book sale breaks as soon as more than one active product set is defined. The invoice's discount rules sort the sets before trying them, and that sort probably fails because sets cannot be compared to each other. The sale should go through normally, with the sets tried in a stable, predictable order.

TermekSzett implements no comparison interface today. The invoice's discount rules put the sets in order before they try them. With a single set, a default sort never has to compare two elements, so nothing goes wrong. With two or more, the framework probably can't find a default comparer and throws. The current test defines only one set, so it never reaches this path. I want to make the set type itself comparable, implementing IComparable<TermekSzett> ordered by Azon. I could instead pass a comparer at the place where the sets are sorted. But making the type comparable covers every place that sorts sets, and ordering by identifier gives a deterministic order that doesn't depend on how they were added. A null other sorts before any set. I still need to check that Azon's type has a sensible CompareTo.

For the test, I'll extend ASzamlatombosEladasonASzettTagjaiMegmaradnak with a second active set. It is not fixed-price, takes 10 as its value, and needs two of the second product, so this sale can't form it. That forces the sort to compare two real sets. The assertion stays the same: both products of the first set still remain on the sale.